The mesh animator serializer still uses the old, terse component lookup on entities and the old renderer holder base type. The rest of the serialization and editor code is moving to one descriptively named lookup-by-type-id call and the concrete renderer holder type. Until this file follows, the two styles sit side by side and the serializer may stop building against the updated entity and renderer APIs. The serializer needs to use the current lookup and renderer types, with no change in what it saves or loads.

Right now every method in this serializer fetches components with myEntity.get<T>(SomeType.TypeId): MeshAnimation, NameBinding, GroupMembership, ResetCounter, TransformController, SerializerReference, DotRegistry, FlagData and RendererReference. It does this in unSerialize, serialize, the entity creation path, setObjectSelectorScale, setClickDelegate and getInfo. In unSerialize, the animator's renderer holder goes into a RendererHolderBase local, which is why ni.utils.renderer is imported. The logic itself is fine. The problem is that the names it depends on are being retired.

Across the codebase the opaque accessors are being replaced with readable ones. Entity.a<T> and get<T> become GetComponentById<T>, blackboard values.A becomes SetValue, and ConditionalModifier.app becomes TypeId. The spot serializer, the work queue code and the editor freeze/hide helpers are all being moved over. This file has to follow, or it is left calling a name that will go away. I will keep the type-id argument exactly as it is at each call site, including the spots that pass Globals.Text.GetTypeId<DotRegistry>() and Globals.Text.GetTypeId<MeshAnimation>() instead of the static TypeId. Unifying those is a separate question, and changing it here could alter which component comes back.

For the renderer, I will type the local as RendererHolder, which is what myMeshAnimator.RendererHolder should expose. I still need to confirm that setHSBA and setRGBT live on RendererHolder with the same Vector4 signatures. I also need to check what property type RendererReference.Renderer has, since the creation path assigns animatorComponent.Animator.RendererHolder to it. Once RendererHolderBase is no longer named, the ni.utils.renderer import is probably dead and can go. If RendererHolder actually lives in that namespace, though, the import must stay. I'll check before removing it.

Entity is the other thing to watch. With the imports reshuffled, the bare name Entity probably becomes ambiguous between Events.Entity and a like-named type reachable through the other usings. The work queue file hits the same kind of clash with TweenManager and resolves it with a using alias. I will do the same here and pin Entity to Events.Entity, so that myEntity and the base createEntity call keep binding to the type they use now. Fully qualifying each use would also work, but an alias is one line and matches the approach used elsewhere.

Behaviour should be identical. The one risk is if GetComponentById differs from get when a component is missing, for example by throwing where get returned null. This serializer never null-checks its lookups, so a missing component would fail either way. The editor helpers do rely on a null return, though, so I should confirm the new method still returns null in that case. Anything else still calling get or a on entities in the files not yet touched will need the same treatment. A project-wide search for the old names before building will catch stragglers.

For testing, a serialize/unSerialize round trip of a mesh animator entity should pin this down. It should check that layer number, bound and pending name, labels, x/y position, and the HSBA and RGBT vectors come back unchanged. It should also check that creating the entity sets FlagData.Flag to true, links the RendererReference to the animator's renderer holder, and that getInfo still reports the layer and current sequence.